Printing the work basket report fails with an unhandled error when the filter has no start or end date set. The report should still print with an empty date filter, the same as the forecast report, instead of crashing.

When the code fills the report parameters, it sets @dDateFrom and @dDateTo from WorkBasketFilterView.Filter.StartDate.Value and EndDate.Value. Both dates are nullable. If either is empty, .Value throws InvalidOperationException. The surrounding handler only catches OperationCanceledException, so the exception escapes and printing fails. The existing comment already describes this.

The fix is to pass StartDate and EndDate themselves, without .Value, so a missing date reaches the report as null. The task says the forecast report already prints with an empty date filter, so I follow that rather than inventing defaults like DateTime.MinValue or widening the catch. I should check that the @dDateFrom and @dDateTo report parameters accept null and treat it as "no bound". A test should check that with StartDate or EndDate null, ValueToSet holds a null entry and no exception is thrown. It should also check that a set date still passes through unchanged.